The Bluetooth screens and the capture code each reach the Bluetooth layer through a different facade. This device-selection view model goes through one manager, the MMDC screen through another, capture through the raw adapter, and the device list through a service. They overlap in scanning, known devices and events, and they are easy to get out of step. The selection screen should work only through the single shared Bluetooth manager that the rest of the app is moving to. Scanning, restarting after a scan ends, identifying a chosen device, saving known devices and releasing its event subscriptions on close must behave as they do now.

Right now BluetoothDeviceViewModel works entirely through BleDeviceManager.Instance. In its constructor it subscribes OnScan to ScanStopped, OnBleCallback to BleCallback and OnDeviceDiscovered to DeviceDiscovered. It starts scans with SetScanDelay(_scanDelay) and stops them with StopScan. It reads ScanInProgress, AvailableDevices and KnownDevices as properties. After the user confirms, it hands the chosen device to SelectDevice. The result is recorded with SetCurrentDevice, and on the error path that is BleDevice.None(DeviceType). In the finally block it always awaits CompleteDiscoveryAsync. The other Bluetooth files are being moved onto BleManager.Instance(), so this class is the one that still depends on the old facade.

I'm mapping each call to its counterpart on the shared manager. StopScan becomes StopScanning. SetScanDelay becomes StartScanReturnImmediately(_scanDelay). SelectDevice becomes StampKnownDeviceType(device, DeviceType), the same call the MMDC view model now makes. SetCurrentDevice becomes UpdateKnownDevice, and CompleteDiscoveryAsync becomes SaveKnownDevicesAsync. RefreshBluetoothStateAsync becomes InitialiseScannerAsync, and the property reads become the method calls IsScanning(), BleDevices() and KnownDevices(). The events do not map by name. The old BleCallback corresponds to DeviceDiscoveredEvent, and the old DeviceDiscovered, which reports the identified device, corresponds to DeviceIdentifiedEvent. I keep the handler names OnBleCallback and OnDeviceDiscovered so the rest of the class doesn't move. ScanStopped becomes ScanningFinishedEvent. The comments that name the old members need updating too, or they will point readers at methods that no longer exist.

One option is to keep BleDeviceManager as a thin wrapper over the new manager and leave this class alone. I'd rather not. That keeps two facades alive for the same state, which is the problem this work removes. Calling BleManager.Instance() at each use also matches what the other converted files do. The ObservableObject alias can probably go, because SyroVia.Common is already imported directly. I'll confirm that nothing else in the file needs the alias to resolve an ambiguity.

There are a few details to check. OnScan depends on overload resolution of the method group to the (object, EventArgs) version. ScanningFinishedEvent, DeviceDiscoveredEvent and DeviceIdentifiedEvent have to accept these handler signatures, and that still needs a look. AvailableDevices is assigned directly from BleDevices(), so the return type must be compatible with the property, and the instance-sharing behaviour described in the comment carries over. The unsubscribe code in OnDone and Dispose has to name exactly the same three events as the constructor, otherwise the singleton keeps the view model alive. The state guards stay as they are: Stopping is set before StopScanning, Identifying is held through the dialog, and OnScan restarts only outside those states. Those guards are what stop ScanningFinishedEvent from restarting a scan on purpose-stopped paths.

Other files change alongside this one. The MMDC view model, the capture service and the device list move to the same manager, and NotifyActivity loses its UserActivityType argument elsewhere. This file already calls the parameterless form. Any remaining callers of BleDeviceManager still need a search before the old type can be removed.

A test should check three things. Subscribing in the constructor and then calling OnDone or Dispose leaves no handlers on the three manager events. A finished scan restarts with _scanDelay only when the state is neither Identifying nor Stopping. And on both the success and the error path of OnDeviceDiscovered, UpdateKnownDevice gets the right device, BleDevice.None(DeviceType) in the error case, and SaveKnownDevicesAsync is still awaited. It is also worth checking that a cancelled selection resumes scanning and a confirmed one calls StampKnownDeviceType with the view model's DeviceType.